The navigation tests no longer build because they call the navigation system's CalculatePath with only a start and a target, while the method now requires a third argument. The tests should compile again and keep checking the same pathing behaviour.

Two tests in NavigationTests ask NavigationType.Instance.NavigationSystem.CalculatePath for a path using just start and target. The first compares the result with the track a unit follows to its target. The second asserts that no path exists to (3.5, 0, -3.5). CalculatePath now takes a third parameter, so both calls fail to compile. I still need to check its declaration to confirm what that parameter means. My guess is that -1 is the neutral or "no restriction" value, but I must verify that before relying on it.

I'd rather pass -1 explicitly in both places than make the parameter optional on the production side. That keeps the fix inside this test file and leaves the API as it is. The assertions stay as they are: the first test should still check that the unit ends within 1.1 of the target, and the second should still expect null. If -1 turns out to change the filtering, the null expectation is the assertion that would expose it.